The plugin declares its optional EldenHeim soft dependency under the GUID "com.gargantua.eldenheim", which does not match the GUID that EldenHeim actually registers. As a result, load ordering against EldenHeim is not guaranteed, and any integration with it can fail to activate. The declared dependency should point at the correct GUID.

The Plugin class carries BepInDependency attributes: hard ones on Jotunn and "welnelix.runeheimcore", and soft ones on EldenHeim and "treextr.pathofvalheiman". The EldenHeim entry currently names "com.gargantua.eldenheim". That does not match the GUID EldenHeim registers, which is "com.modauthor.eldenheim". So BepInEx never links the two plugins, and a soft dependency on a GUID nobody registers gives no load-order guarantee. The fix is to change the string to "com.modauthor.eldenheim" and keep it a SoftDependency, so the mod still loads without EldenHeim.

Other code probably checks for EldenHeim at runtime, for example through Chainloader.PluginInfos or a constant holding the GUID. Those places still need a look so they use the same GUID; otherwise the detection stays broken even with correct ordering. To confirm the fix, start the game with EldenHeim installed and check that it loads first and the integration activates. Then start without EldenHeim and check that the plugin still loads cleanly.